When a shutdown is requested while the upload/download manager is still initializing, the request is silently dropped, so the manager never shuts down. The shutdown should be remembered and carried out once the running initialization finishes, so that callers can rely on it taking effect.

In the shutdown request handler, the State.Initializing case does nothing and just breaks. The request is lost, and once the initialization sequence completes, the manager carries on as if nothing was asked. The fix I see is to keep a boolean, _ShutdownPendingAfterInit, set it in the Initializing case, and check it at the end of the initialization sequence. That check comes after the waiting task request ids are cleared and before the context is marked Finished. If the flag is set, I clear it, switch _CurrentState to ShuttingDown and call Sequence_ShutDownBase(null). I prefer this over trying to abort initialization midway, because that could leave partial state behind.

I only start the shutdown when CurrentTask is Idle, to avoid stepping on a task that is still running. In that case the flag is cleared but no shutdown starts, so the request is lost again. I still need to check whether the normal shutdown path covers that case. A test should request shutdown during Initializing and assert that the state reaches ShuttingDown after initialization completes. A second test should check that a normal initialization without a request does not shut down.